Requests we build for the server break as soon as a user types a double quote or a backslash. Usernames, passwords, emails, map names and map categories are pasted straight into the JSON text. A password like ab"c or a map name ending in a backslash then produces a malformed or different request. Logging in, creating an account, password recovery, and saving, loading or removing maps should all work with any such characters. The server should receive exactly the text the user entered for each of these fields.

Every request helper here builds its JSON by hand, concatenating quote characters, key names and raw argument values. EncodeJSONSend, LogInString, CreateUserString, ForgotPasswordString, GetMapString and GetRemoveMapString all drop their string arguments between literal quotes unchanged. The comment on EncodeJSONSend already admits it: a quote or backslash inside any argument changes the JSON structure. A double quote ends the string early. A backslash turns the next character into an escape, and a trailing backslash swallows the closing quote.

The smallest fix keeps the current concatenation style and runs each user-typed value through one small private escaping helper before it goes in. The order matters: backslashes are doubled first, then double quotes become backslash-quote. Doing quotes first would double the backslashes just added in front of them. I'm not switching the whole file to a serializer. That would touch every builder, including the ones outside this task, and it would change the exact bytes sent for requests that work today. A local helper leaves those alone.

I apply the helper only to free-form text from the user: username, password and email in the login, create-user and forgot-password builders, and mapName and mapCategory in the send, get and remove map builders. jsonMap in EncodeJSONSend has to stay raw, because it goes in as the mapContent value without surrounding quotes and must already be valid JSON. Escaping it would turn the object into garbage. The session value is also left as it is in this change. It is probably a token the server issued, but I haven't confirmed what characters it can contain, so it still needs a look. The same goes for DeleteUserString, GetNodesString and the other session-only builders. I'll update the comment on EncodeJSONSend so it says exactly which fields are escaped and which are passed through, instead of the old warning.

For edge cases, a null argument should behave as before. The helper returns null for null, and string concatenation in C# treats null as empty, so the output is unchanged from today. An empty string stays empty. Strings with no quotes or backslashes come out byte-for-byte identical, so ordinary requests are unaffected. The helper handles only quote and backslash. Newlines, tabs and other control characters in a name or password would still produce text a strict JSON parser rejects, and that still needs a look. Non-ASCII text passes through unchanged, which JSON allows.

I need to check whether anything else in the project builds these same payloads by hand, or relies on the raw value appearing unescaped. A caller that pre-escapes map names, for example, would now get double-escaped output. The helper is private static and only this class uses it. No signatures change, so callers compile unchanged.

Tests should feed values containing a double quote, a backslash, a trailing backslash, and a mix of both into each affected builder. Each output should parse with a real JSON parser, and the parsed username, password, email, mapName and mapCategory should match the inputs exactly. One case should check that plain values produce the same string as before. Another should pass a JSON object as jsonMap and confirm that mapContent parses back to that object. A null argument should leave an empty quoted value, as it does today.